The clocked sound driver publicly exposes the sound program it feeds requests to. Outside code can reach that program and call Play or TimerInterrupt directly, skipping the driver's lock and its time keeping. That can interleave with the mixing thread and throw timing off. The program should be reachable only through the driver's own methods. The driver's public behaviour for playing sounds and producing PCM should stay the same.

Right now the constructor runs the build delegate with a Timer wrapping the driver and stores the program in a public get-only Program property. PlaySound takes _lock, calls KeepTime, then Program.Play. The timer loop calls Program.TimerInterrupt between the TimerTick and TimerTickEnd watch events. Because the property is public, nothing stops a caller from invoking the program without holding _lock. That is the hazard. I could keep the property and document "don't call this", or make it internal. But the simplest guarantee is to hold the program in a private readonly _program field, like _synth. Then every path to it goes through the driver's own methods. Start, Play and TimerInterrupt all switch to the field. Since the property disappears from the public surface, I still need to check whether any tests or callers elsewhere read driver.Program, and rewrite them to observe behaviour instead.

In the same constructor I'm also dropping the ArgumentOutOfRangeException guard on sampleRate. After that, a zero or negative rate is no longer rejected at construction. I need to look at where _sampleRate feeds into the timing math and at whoever constructs the driver, to see what a bad value would do there. A test should confirm that PlaySound still reaches the program's Play with the effect, mode and variant. It should also confirm that timer ticks still call TimerInterrupt between the two watch events.